The GPRS power status getter and the power on/off paths decide whether a native call failed by casting its Win32.EN_ERROR result to uint and comparing it with zero. Elsewhere the code compares error values with named enum members. These checks should compare against the named success value as well, so their intent is clear and consistent. Behaviour must not change.

In the GPRS wrapper, BHT_GPRS_GetPowerStatus, BHT_GPRS_PowerOff and BHT_GPRS_PowerOn each return a Win32.EN_ERROR. Each call site tests failure with (uint)ret != 0 and then separately compares ret == Win32.EN_ERROR.DEV_NOT_EXIST. The cast-to-zero form hides that zero means SUCCESS. It also mixes a raw integer test with an enum test a line later. ShutDown in the other wrapper has the same pattern with er != 0. I want every success check to read ret != Win32.EN_ERROR.SUCCESS.

This is only equivalent if SUCCESS is defined as 0 in Win32.EN_ERROR. That still needs a look before I change anything. If SUCCESS is 0, behaviour is identical, including for unknown codes outside the enum, since enum comparison uses the underlying value. The DEV_NOT_EXIST branch and the fallback SystemException stay as they are. A test should mock each native call returning SUCCESS, DEV_NOT_EXIST and some other nonzero code. It should then check that there is no exception, the device-missing exception, and a SystemException.